Opening an audio file should show its samples at the file's true sample rate, not only for 44.1 kHz WAV and MP3. Files recorded at other rates, such as 16 kHz MP3 and M4A (AAC) files, also need to load correctly. Each channel's graph should carry that rate, and its time axis should match it. Otherwise the time axis and the reported sampling frequency are wrong.

The test for opening audio currently only makes 44100 Hz files, as WAV and MP3. It checks that SamplingF is 44100 and that PlotDataX_Ref[1000] equals 1000 / 44100.0. So nothing tells us whether the loader really reads the rate from the file or just assumes 44.1 kHz. It also never tries an M4A container. The audio-opening code is probably fixed or tied to that rate in places. It still needs a look to see where the rate and the time step come from, and whether M4A is accepted at all. That fix lies outside this test.

In the test I add a Rate parameter and pass "-ar" with that rate to the ffmpeg call that makes the stereo tone. Then the expected SamplingF and the x value at index 1000 both come from Rate. I keep the sample-by-sample comparison against Decode(File_) and the length check, so any resampling or container quirk in M4A shows up as a mismatch. The cases cover 44100 for WAV and MP3, plus 16000 for MP3 and M4A. That way one lossy file at a lower rate and the new container are both tested. AAC padding could change the sample count. Because the expected length comes from the same decode, the test stays consistent either way.